In MessageController, the field `_bEnableAdd` means the opposite of its name. When it is true, `updateMessageCounter` returns early and queues nothing. It is set after a Perfect is queued and cleared in `resetCounter`. Anyone reading the counter logic is misled. The field should get a name that matches its behaviour, and runtime behaviour must stay exactly as it is.

Today `updateMessageCounter` returns at once when `_bEnableAdd` is true. The field becomes true only right after M_PERFECT is added to `_alMessList`, at the same moment `_iMessageConuter` is zeroed. `resetCounter` sets it back to false, along with clearing the list and the counter. So the flag is really a lock that blocks further adds, and "enable" suggests the reverse. The comment in `resetCounter` already describes it as a Perfect locking the counter. I'll rename it `_bAddLocked` so the early-return reads naturally.

I considered flipping the meaning instead, keeping an "enable" name that starts true and is tested with a negation. That changes the initial value and every assignment, which is more room for mistakes. A pure rename keeps every assignment and condition as it is. The field is private, so only this class references it, and the comment mentioning it should be updated too. A test should pin down the behaviour itself. Once Perfect is queued, further counter updates add nothing. After `resetCounter`, messages queue again.